The assembler and disassembler code has built up noise that makes it harder to read and maintain. There are casts to int on values that are already integers. There are short-lived local variables that only pass a value straight through. There are throwaway string holders that are returned on the next line. None of this changes behaviour, but it hides what the code actually does when someone reviews or changes it. The cleanup should make no observable difference: the same bytes are assembled, the same disassembly is shown, and the same error and warning texts appear.

Operand classification in the assembler decodes index displacements in four branches: ix+, iy+, ix- and iy-. Each branch casts the result of DecodeNN to int before storing it in IXIYnumber. The catch-all branch right below already assigns DecodeNN's result to a plain int, ciselko, with no cast and then copies it into NN. That tells me DecodeNN already yields a value that converts implicitly to int, so the casts only add clutter. The intermediate ciselko adds nothing either. I can assign straight to NN and keep the 13-2-2012 comment beside the call.

The same kind of clutter shows up in a few more places. The memory-overlap check copies Address into a local x only to format it twice in the error text. The module loader declares a string s, assigns EditedCode to it and returns it. The line tokenizer stores the Split result in result and returns it on the next line. The character-literal expansion declares CislenyZK, stores zxdata[0] in it and appends its ToString(). In the disassembler, every read through Z80.peekB_Fast is cast to int even though the targets are ints. I will drop all of these casts so both halves of the code read the same way.

I am removing these things rather than renaming them into something more descriptive because none of them carry meaning. They are copies with no transformation, and the expression they hold is already clear at the point of use. Keeping named temporaries would only make sense if a value were reused or needed a debugger breakpoint. Nothing here does either.

The edge cases are about formatting and conversion, not control flow. In the overlap message I am relying on Address formatting the same way x did. Since x was declared int and took Address with no cast, Address is probably int, but I should confirm its type so that ToString() and ToString("X4") still produce the same decimal and four-digit hex text. In the character-literal case, zxdata[0] is a byte rather than an int. Its ToString() gives the same decimal digits for any value from 0 to 255, so the expanded text fed to expression parsing is unchanged. For IXIYnumber, I need to check that its declared type accepts DecodeNN's result without a cast, or the build will tell me. The minus handling stays as it is: IXIYminus is still set in the same two branches, and the encoder still turns that into a negative byte. For peekB_Fast, removing the cast is fine whether it returns byte or int, because the targets are int locals.

Nothing else should need to change. No signatures are touched, no new members appear, and callers of the tokenizer and the module loader get the same array and string as before. The EditedModule comparison and the fallback to disk and binary loading stay where they are.

A test should pin down that behaviour is identical. It should assemble operands with ix+, iy+, ix- and iy- displacements and compare the emitted bytes. It should assemble a plain numeric expression operand and check NN. It should trigger an overlap against protected code and assert the exact message text, including the X4 hex part. It should expand a one-character quoted literal and check the resulting number. It should load the module that is open in the editor and confirm the unsaved editor text is returned. On the disassembler side, disassembling a stretch containing DD/FD/CB/ED prefixed instructions, including a doubled DD/FD prefix, should give the same text and byte counts as before.